The upload and export tests keep their host-side files in a "local" folder made inside the MTP_DEVICES_DIR folder. The exe probably sees that folder as one more device beside "Pixel". Tests need a scratch folder for local files that lies outside the devices folder, is cleaned up with it, and never looks like a device.

Right now `Devices.Folder` is a random temp directory that holds device folders, and the tests call `devices.Add("local")` for their source and target files. `Add` makes a folder below `Folder`, so "local" sits among the device folders the exe is pointed at. It probably shows up as a device, which can muddy device lookup and any test that counts devices or storages. Renaming it would not help, because anything placed in `Folder` is a device by construction. So I create one random root and put two siblings under it: "devices", which stays `Folder`, and "local", exposed as a new `Local` property. The constructor creates both, and `Dispose` deletes the root recursively so neither is left behind.

The test file then uses `devices.Local` in place of `devices.Add("local")` for the upload sources, for the oversized `disk.img`, for the missing-file path and for the export targets. `Local` must be on the same drive as the storage folder. It is, since both sit under the same temp root, so `DriveInfo` sizing and copies behave as before. The existing upload, export and error-code tests (409, 407, 406, 507, 404) should keep passing. A test that lists devices should show only "Pixel".